The tests for NBS service codes are missing two guarantees. Saving a service under an Id that doesn't exist, or reading the tax situation of a service whose situation Id doesn't exist, must fail with an exception rather than pass silently. Only codes in the full twelve-character form, such as "1.0101.11.00", may be listed as analytic services. Both rules need test coverage so they don't regress.

The test class in the Tests.Vendas namespace already checks filtering by name with "PERMITIDA" and "OUTRA", but it has nothing for the NBS service classification. I want two facts. The first checks rejection. Calling ServicoNbsRepository.SalvaServico with an unknown Id (99999) should throw. So should reading SituacaoTributaria on a ServicoNbsBO whose IdSituacaoTributaria is 99999 and whose Repositorio is set. I assert Assert.Throws<Exception>, which matches the exact type, so the current code probably has to throw a plain Exception in both places. That still needs a check. If it throws a subtype or returns null, the test fails.

The second fact seeds "1.0101", "1.0101.11.00" and "1.0102.22.00" inside naUnidade, calls SubmitChanges, and reads ServicoNbsReader.ListaServicosAnaliticos. The expected list is the two twelve-character codes, in ascending order. So the test fixes both the length rule (the short synthetic group "1.0101" is excluded) and the ordering. The assertion is an exact sequence, so any NBS rows already in the test database would break it. I assume naUnidade isolates the unit of work, but that still needs confirming.